When a package version turns out to be downloaded already, it is marked Ready even when its session is not the latest one. Stale sessions then appear ready although they were never synchronized. A version should be flagged Ready and logged as "DOWNLOADED ALREADY" only when it belongs to the current session.

Right now, in the already-downloaded branch, SynchronizeEasyLanguage runs only when sessionID equals getLastSessionID(). The status update is outside that check, though. The call to ItemSingleton.Instance.UpdateStatus(version, VersionStatus.Ready) and the "DOWNLOADED ALREADY" trace run for every match, right after needToDownload is set to false. So a version from an older session gets Ready even though nothing was synchronized for it. The status and log then say something that did not happen.

The fix is to move the status update and the trace inside the same session check, so Ready always follows a synchronization. needToDownload = false stays where it is. The files are on disk either way, and redownloading stale-session content would be wrong. For a stale session the version simply keeps its prior status. I should check what that prior status is, and whether the rest of the flow assumes Ready here. A test should cover two cases. For the latest session, the version ends Ready and synchronization runs. For an older session, no download is triggered and the status is left unchanged.